The level holds only one grabbable item, the bread, so nothing lets us check what happens when the bird, already carrying something, touches a second grabbable. That case needs covering now that carrying should keep the current item rather than swap it. Please add a second grabbable, a twig on the ground well away from the bread, the bird and the cat. Also, the cat currently appears in mid-air and drops onto the ground. It should start resting on the ground like everything else.

Right now the bread is built inline in Build. It gets a PolygonCollider2D through At at height 0.25 and size 0.8 by 0.5, the "Grabbable" tag, layer 8, and a GrabItem whose "rb" is a non-kinematic Body. The player scripts are being changed so a new layer-8 or "Grabbable" contact no longer replaces objectGrabbed while an item is held. Exercising that needs a second grabbable, and copying those four lines for a twig would duplicate the setup. I'll move it into a small helper that takes a name and an x, keeps the shared y and size, and returns the object. The bread local stays, because the cat still receives bread.transform as its only food. The twig is not added there, since it is not meant to be food.

I'm placing the twig at x -16, on the far side of the bird's start at -8 and clear of the bread at 10 and the cat at 20, so it doesn't disturb existing scenarios. The cat is spawned at y 2 with a default unit-height box. The ground's top edge is at 0, so a resting cat sits at 0.5. I'm spawning it there so it starts grounded instead of falling in at the start.

The tests should pin down a few things. A bird carrying bread and then placed against the twig still holds the bread just under its feet. The twig stays at x -16. The cat's resting height check moves from around 2 to the 0.5–0.8 range. Tests that place or glide the bird near -16 will now meet the twig, so they need a look.